When a site has no data store, the site details view keeps showing whatever export-data range and availability it had from an earlier site or update. It should report that no data is available, so users are not offered stale ranges or an export that cannot succeed.

Right now UpdateLocalSiteDetails only does work when SymPROSite.HasDataStore() is true. Inside that branch it shifts the stored timestamps by the site's time zone offset and sets DataAvailable and AvailableExportData. Within the branch there is already a fallback that sets DataAvailable to false and AvailableExportData to the "NoDataAvailable" UI string. When there is no data store, the method skips everything, and the comment says so outright: the earlier range text and flag stay as they were. So anything bound to those properties goes on showing a previous range and availability, which is wrong for a site with no store.

The fix I want is an else branch that applies the same two assignments as the existing no-data fallback. That way both "no data" paths show identical text. Package times can stay untouched, since there is nothing sensible to replace them with, and the comment needs updating to describe this. A test should switch from a site with data to one where HasDataStore() is false, for both values of isFirstEvent, and assert that DataAvailable is false and AvailableExportData equals the NoDataAvailable string.